When any enemy drone goes off screen, the player's lock-on jumps to the last enemy in J3's target list, even if the enemy the player had locked is still listed. The lock should stay on that enemy, and move only when the locked enemy itself leaves.

In `OnBecameInvisible`, `EyeBot3` first removes itself from J3's enemy list. It then walks the list and calls `SetCurrentTarget(i)` for every non-null entry. The last non-null index therefore always wins, no matter what the player had selected. A second problem is that removing an entry shortens the list. The stored current-target index can then point past the end, or at a different enemy when an earlier entry shifted down. So I make `DeleteFromJ3EnemyList` pass the current index back through `SetCurrentTarget`. That probably clamps the index to the shorter list, but I still need to confirm that in J3.

For the lock itself, I read the locked GameObject before removal, using `ElementAtOrDefault` so an out-of-range index gives null instead of throwing. I keep the existing loop as the fallback. If the locked object is still in the list afterwards, I restore its new index with `IndexOf`. Skipping the loop conditionally would be an alternative, but re-applying the lock afterwards keeps the fallback intact. It is also easy to repeat in the other enemy scripts, including EyeBot, EyeBot1, EyeBot2 and the sentry guns, which need the same fix. A test should check three cases. With the lock on A, B going off screen leaves the lock on A at its shifted index. With the lock on B, B leaving moves the lock to the last non-null entry. Removing an entry before the locked one still tracks the same object.